The data-access entity classes under Marry.DAL.EntityBase are full of boilerplate where a result is stored in a throwaway local and then returned on the next line. Tidy these methods so they return the value directly. The DAL becomes easier to read, and behaviour must not change at all.

In the businessphoto data class, Delete and Update each build a SqlCommand with BuildCommand. Each then assigns ExecuteNonQuery() to an int named ret and returns it on the next line. That local serves no purpose: nothing inspects or changes it between the assignment and the return. The same shape appears in the sibling entity classes, where it is a ret or returnValue int after ExecuteNonQuery, and in asktopics' GetDataSource overloads, where a DataTable dt is filled by SelectTable and then returned. Returning the call result directly removes noise and keeps the repetitive generated-style files consistent.

I'm only collapsing the temporary. The SQL text, the parameters and the call order all stay the same, so the affected-row count and the returned table are unchanged. There are no edge cases because the expression is evaluated exactly once, either way. Other entity files probably carry the same pattern and should get the same treatment. No new test is needed beyond checking that Delete and Update still return the affected-row count.